The "What's near" page misbehaves in a few ways. When a second instance is open, the first page's list shows the wrong results and rows open the customer more than once. Clearing a row's selection breaks. On phones whose culture uses a comma as the decimal separator, pins land in the wrong place or are missing entirely. The map's zoom can also fail when a customer's coordinates don't parse. Each page should keep its own list, and a tap should open exactly one customer. Pins should sit at the right coordinates in any culture, and the map should zoom to the customers it can actually show.

Right now `lstCustomers` is a static field, so every `WhatsNear` shares one ListView. Each constructor attaches another `ItemSelected` and `Refreshing` handler to that same view. A second page therefore replaces the first page's items, and a single selection fires once per page ever built, pushing several `CustomerInfo` modals. Making the field an instance field fixes both problems at the root. I could instead detach handlers on disappearing, but that still leaves one view shared between two live pages.

The `ItemSelected` handler casts `e.SelectedItem` and dereferences it straight away. Setting the selection back to null raises the event with no item, which throws. A null check that returns early is enough.

In `SetMapPins` the coordinates go through `Convert.ToDouble` with the current culture. The service sends "." as the decimal separator, so under something like de-DE the result is wrong or the conversion throws. A throw is swallowed by the empty catch, and that pin is lost. The fix is to parse with `CultureInfo.InvariantCulture`.

The radius code after the loop converts the last `BarDistances` entry again, this time without any protection, so a bad coordinate on that entry breaks the whole call. I'd rather take the farthest position from the last pin that actually got placed. That still relies on the service sorting results by ascending distance, as the existing comment says, and it skips any customer that failed to convert. If no pins were placed at all, I fall back to `pinLocation`, the search point. The distance-to-radius calculation that follows should probably be checked, so that it doesn't touch the unconverted coordinates.

The detail page that opens from here has the same static-list problem with `lstBrands`, and it builds its maps links from loosely escaped addresses, so both of those get the same treatment there. CustomerSearch should be checked for the same pattern, since a test exercises a second instance of it too.

Tests should cover several things. A second `WhatsNear` with a different GPS position must leave the first page's names unchanged. Selecting a row opens exactly one `CustomerInfo`, and clearing the selection opens nothing. Under de-DE, after a refresh, the pin positions must equal the invariant-parsed coordinates. Finally, calling `SetMapPins` with one unmappable customer appended should leave that customer off the map, and the visible radius should match the farthest mapped customer's distance.